The duty-time query drops the fractional seconds of DutyTime when it builds the date-and-time parameter. A configured time such as one with milliseconds is cut to whole seconds, so the value sent no longer matches the configured duty time. The full clock time should be kept.

Right now the method parses DutyTime with Convert.ToDateTime. It then rebuilds a TimeSpan from only its Hour, Minute and Second and adds that to time.AddDays(j).Date. Any sub-second part of DutyTime is lost, and the comment says so on purpose ("cut to whole seconds"). That cut is the problem: the @DutyTime parameter stops being the day plus the configured clock time. I want to add the parsed value's TimeOfDay to the day. That carries the whole time-of-day, fractions included. It is simpler than adding the millisecond field to the TimeSpan constructor, which would still drop ticks below a millisecond. It is still one DateTime parameter, so there is no text conversion on the server, and the comment only loses its note about truncation.

Edge cases: a DutyTime without fractions gives the same value as before. Any date part that Convert.ToDateTime attaches is thrown away, as before, because only TimeOfDay is used. A null DutyTime probably parses to DateTime.MinValue and so adds zero. SqlDbType.DateTime stores time more coarsely than .NET does, so the server may still round very fine fractions. A test should check three things: a DutyTime with milliseconds is kept in the parameter, a whole-second DutyTime is unchanged, and the day offset j is applied.